Jobs and activities created by a simulation are stored exactly like real ones. Their rows carry no mark of which simulation produced them, so simulated work cannot be told apart from live work or cleaned up by simulation. When a simulation creates a job, its job row, its job history rows and its live activity row should record that simulation's id in SIM_ID. Every other job should keep SIM_ID NULL.

Today the live-activity insert builds its extra columns as a fixed ", UNIQUE_ID, POOLID, TIME_OUT_ACTION_TYPE" list with matching parameter names, so no simulation id is ever written. Whether the activity is simulated is known here from liveActivity.Identity.SimulationId, which is null or empty for normal work. I treat a non-empty value as simulated. I append the SIM_ID column and the @SimulationId variable through ActivitySqlGenerator's GetSimulationIdColumnName and GetSimulationIdVariableName, passing the flag. Those helpers probably return an empty string when the flag is false, so the statement text for non-simulated activities is probably unchanged, but I still need to confirm that. The @SimulationId parameter is added only when simulated, converted with BinaryConverter.ConvertStringToByte like the other ids. That keeps the placeholders and the parameters in step.

The job insert paths and the job history insert need the same treatment, keyed on job.SimInfo or jobHistory.SimulationId. Each generator only emits the column when its flag is true. Tests should check that a simulated activity writes its SIM_ID, and that a non-simulated one leaves SIM_ID NULL with no @SimulationId parameter. Both cases must still return false on a duplicate key, as now.